Several test files build a csiTipologia the same way each time: create it, call createDataRow and setDefault, set Nome and one variable, then add it to the component. This boilerplate repeats across fixtures, and the copies can drift. Tests should share one way to set up a named typology with a single variable.

In this test the typology "F16" is set up inline. It does new csiTipologia(c), createDataRow, setDefault, sets Nome and Forma3D to "Cilindro;0.8;1", then calls c.addNewObject. StructuralJobTests6 already has a private static Tipologia(c, nome, key, value). It starts the same way, with new csiTipologia(c) and createDataRow, and it returns the csiTipologia. I plan to make that helper internal and call it here, and in the other fixtures that repeat the pattern. Where a second variable such as Categoria is needed, I can chain setVar on the returned object. That avoids adding another copy of the helper or a new shared utility class.

Before I rely on it, I need to confirm the rest of the helper body. It has to call setDefault and addNewObject, and set the variable with setVar, or the typology won't be registered the way the inline code registers it. The test should still find "F16" when f.Tipologia = "F16" and draw the cylinder at (10,20,0) and (110,20,0).